When a tuning part has a child variant with no MeshRenderer (an empty placeholder, for example), the saved paint colour is not restored on the part: the colour step stops at that variant, and the variants after it keep their default paint. Such variants should simply be passed over, so every painted variant still gets the saved colour.

`TuningPart` restores the saved colour by walking its `renderers` collection and, for each entry, scanning `r.materials` for the "3DAutosports/Car Paint" shader. The collection probably holds one slot per child variant, filled with whatever `MeshRenderer` that child has. A child without one leaves a null slot, and reading `materials` on it throws. That throw ends the loop, so later variants never get painted. The simplest fix is to skip null entries inside that loop with a `continue`. Filtering the list where it is built would also work, but it could shift any index-based use of `renderers` that I still need to check. Skipping at the point of use leaves that alone.

The test builds a Hood part on the "Tuning Car" with an empty "Hood 1" first and a painted "Hood 2" second. "Hood 2" borrows the material from "Rims/Rims 1", which presumably uses the paint shader. The test saves "1,0,0" under the Hood colour key, runs a frame, and asserts that "Hood 2" ends up red. Putting the empty variant first shows that it does not stop the variant after it from being painted.